When the chart is scrolled to the right and the user zooms out until the whole chart fits, the horizontal scrollbar turns off but the chart stays shifted left. Part of it sits off-screen and there is no scrollbar left to bring it back. After zooming out so everything fits, the view should snap back to the left edge and the chart should be fully visible. Fixing this should not leak drawing resources on every repaint.

In the scrollbar's updateScaleAndBoxes, currentValue is clamped to maxScrollValue only inside the branch where valueRange and scrollRange are both at least 1. Once the range fits in the view, scrollRange is 0 or less, that branch is skipped, and the old value survives above maxScrollValue (which is now at or below minValue). The ViewRange setter then calls updateScaleAndBoxes and repaints but never raises ValueChanged, so the editor never hears that the offset should reset. I'll move the clamp before the scrollRange check. It first caps at maxScrollValue and then raises to minValue, in that order, so that when maxScrollValue is below minValue the value ends at minValue. I'll also add raiseValueChanged to the ViewRange setter, as the existing comment says callers are meant to do. For the same case I'll swap the order in the value setter's clamp, from if/else-if to two ifs where the maximum is checked first and the minimum wins. Separately, the paint routine creates a pen and brushes and never frees them, so I'll dispose p, brArrow, pnThumb and brThumb at the end.

A test should widen the chart by zooming in on a narrow window, scroll to Maximum, and check that Window.X is positive. It should then zoom back out to the original font size and check that Window.X is exactly 0.